Role names, order and sale statuses, cash movement types and subscription statuses are written as bare string literals ("ADMIN", "CAJERO", "MOZO", "OPEN", "CLOSED", "MESA", "TRIAL", "INGRESO", "VENTA") across models, view models and the data service. A typo in any one copy compiles fine and silently breaks a comparison or a stored value. I want each of these values defined once and referenced by name everywhere. Stored data, server payloads and visible behaviour must not change.

Right now AuthUser and CompanyUser each map Role to a display label with a switch over "ADMIN", "CAJERO" and "MOZO". AuthUser's IsMozo and IsAdmin compare Role to the same literals with ==. The create and update user requests default Role to "MOZO". SubscriptionDisplay.BuildTrialBanner compares info.Status against "TRIAL". The same strings appear elsewhere: ManageUsersViewModel's role options and its RoleLabel, order statuses and the "MESA" sale type in the data service and TablesViewModel, and the CashMovement and CashRegisterSession defaults. Nothing ties these copies together, so renaming or mistyping one is never caught by the compiler.

I'll put each group in its own small static class: UserRoles, OrderStatuses, SaleTypes, SubscriptionStatuses, CashMovementTypes, CashMovementCategories and CashRegisterStatuses. Then I'll replace every literal with a reference to those classes. The members have to be const string, not static readonly, because the RoleDisplay and RoleLabel switch expressions use them as constant patterns. A plain enum would be tidier in C#, but these values are persisted in SQLite and exchanged with the server as strings, so an enum would mean converters and a change to stored data. Constants keep the exact same text. The data classes live in the Data namespace and need a using for the Models namespace where the constants go.

Each constant has to equal its old literal exactly, including case. IsMozo stays a case-sensitive == comparison, so "mozo" still counts as neither role. Unknown roles still fall through to the raw value. The doc comments that mention "MOZO", "OPEN" and "INGRESO"/"VENTA" stay accurate. Tests should pin down the constant values, RoleDisplay for each role and for an unknown one, and IsMozo returning false for lowercase input. They should also cover the "MOZO" default on both request types and BuildTrialBanner returning null when Status isn't the trial value.